In the device-info routine, the local names `array1` and `array2` say nothing about what they hold: the raw device-name bytes and the product type string. Give them meaningful names so the code reads clearly, with no change in behaviour.

Right now the method copies 40 bytes from `key[0]` into `array1`. It decodes them as UTF-8 into `info.DeviceName` and trims at the first "\0". It then reads `key[1]` as an ANSI string into `array2`. If that string is non-empty, it maps it through `iPhoneTypeDic` into `info.DeviceType` and falls back to the raw value if there is no match. The generic names hide that one is a name buffer and the other is the product type key used for the dictionary lookup. I'll rename them to `nameBytes` and `productType`.

This is a pure rename within one method, and every use sits in the same few statements. The Substring/IndexOf trimming, the length of 40 and the lookup fallback stay untouched. Behaviour should be identical, so the useful check is that the build compiles cleanly with no stray references. Other services are getting the same kind of naming cleanup alongside this.